The mail storage entities still use the old GalreRex namespaces. They also refer to message-part type flags by names that the shared enum no longer defines, such as Rfc822 and MeetingRequest. Until that is fixed, the storage library will not build against the renamed OfficeSuite common and organizer assemblies. The MIME part entity needs to compile in the OfficeSuite namespaces and use the current flag names. The content-type mapping and the attachment inference should behave exactly as they do now, so stored messages are classified the same way.

Today the part entity lives in GalreRex.Mail.Storage.Entities and imports GalreRex.Mail.Common.Enums and GalreRex.Organizer.Data. Its static map from MailMessagePartTypes to media strings uses Rfc822 for "message/rfc822" and MeetingRequest for "text/calendar". The attachment rule in the types getter adds Attachment when a part has none of Multipart, TextPlain, TextHtml or MeetingRequest and has no ContentId. The sibling entities and repositories are moving to OfficeSuite at the same time, and the summary entity now filters on TextPlain, TextHtml, Text and Attachment. From that I take it the enum names the parts by media type, so Rfc822 and MeetingRequest become MessageRfc822 and TextCalendar.

I'll swap the namespace and usings and rename the two flags in both the map and the attachment condition. I'll keep the logic itself untouched: the same media strings and the same conditions for adding Attachment. A calendar part without a Content-ID must still not be treated as an attachment. I'm also adding using-aliases that point MailAttachmentItemProperties, MailMessageBodyProperties and MailMessageHeaderProperties at MailMessagePartColumn, MailMessagePartBodyColumn and MailMessagePartHeaderColumn. That way the older property-enum names in this file keep resolving without touching every reference. Whether anything still uses those names needs a look.

Other files, the migrations probably among them, may still mention the removed flag names, and I should search for them. A test should check that each flag maps to the same media string as before. It should also check that a text/calendar part with no ContentId gets no Attachment flag, while an image part with no ContentId does.